If a visibility condition's param-name refers to a parameter that does not exist, the condition is still kept with no parameter. Evaluating it later throws a NullReferenceException. Conditions with unknown parameter names should be skipped instead, so the rest of the visibility rules still apply.

The DvVisibilityCondition constructor looks up xml.Attributes["param-name"] in props. It sets Param only when the key exists, so for an unknown name Param stays null and no exception is raised. The existing comment says so: MakeCondition later throws a NullReferenceException. The surrounding try/catch only guards construction and the add, so it never sees this case. The loop adds every constructed condition to conds, and the null Param becomes a crash much later, far from the bad XML.

I could make the constructor throw when the key is missing and let the catch swallow it. A null check on viscond.Param before conds.Add is simpler, though, and leaves the constructor usable elsewhere, so I'll filter in the loop and update the comment to match. If every condition is unknown, conds may end up empty, and I still need to check how MakeCondition or its caller handles an empty list. A test should load XML with one valid and one unknown param-name and confirm that only the valid condition is kept and that building the condition doesn't throw.